The vendor/product ID section of the EDID model reports the wrong byte positions and bytes for its fields. Manufacturer name, product code, serial number, week and year are mapped as if they took fewer bytes than ToBytes actually writes. The year's bytes even include the week byte. Its text checks are also too loose: any string that merely ends in a capital letter or hex digit passes, including ones too short to encode. Validation errors should point at the real offending bytes. Values that cannot be encoded should be rejected, so editors and validators report correct locations.

The ID section has two helpers that map a property name to where it lives in the serialized block. One returns positions and the other returns the actual bytes from ToBytes. The positions helper gives the manufacturer name one position at 0 and the product code one at 1. It puts the serial number at 2 through 5, the week at 6 and the year at 7. The bytes helper mirrors this with Take and Skip, except for the year, which does Skip(7).Take(2). The existing comments admit that none of this matches ToBytes. There the maker code takes bytes 0–1, the product code 2–3, the week sits at index 8 and the year at index 9. The year slice therefore returns the last serial byte and the week, not the year.

The cause is that each field was counted as too few bytes. The manufacturer name packs three letters into two bytes, and the product code is two bytes, not one. Everything after them shifts by two, so the serial is four bytes at 4–7, the week is 8 and the year is 9. I rewrite both helpers from that one layout so they cannot drift apart. I use Enumerable.Range for the multi-byte fields and single indices for week and year. The bytes helper becomes Take(2), then Skip(2).Take(2), Skip(4).Take(4), Skip(8).Take(1) and Skip(9).Take(1), so the year yields only its own byte.

The validation regexes have a separate flaw. "[A-Z]+$" is anchored only at the end, so "abZ" or "12Q" passes, and so does a one-letter name. The hex patterns have the same problem. ToBytes reads a fixed number of characters from each string: three capitals, four hex digits and eight hex digits. A shorter but "valid" string would fail or encode garbage when the block is serialized. I anchor both ends and require at least that many characters, giving "^[A-Z]{3,}$", "^[A-Fa-f0-9]{4,}$" and "^[A-Fa-f0-9]{8,}$". The same rule appears in ValidateValid and in each per-field validator. I change every copy so the overall check and the per-property checks cannot disagree.

I keep the minimum as "at least" rather than exact lengths. The comment only says ToBytes needs at least those characters. Tightening to exact counts might reject strings the converter currently accepts, and I would want to confirm how the converter formats them first. Lowercase hex stays allowed because the class already accepts it. The manufacturer pattern stays upper-case only. Empty strings and strings with leading junk now fail, which is intended.

Whatever consumes these positions also needs a look. Any caller that adds a header offset or converts to one-based indices would previously have highlighted the wrong cells. I probably don't need to touch those callers, since they should simply start receiving the right indices. The misleading comments go too: the one saying the pattern is anchored only at the end, the one about positions not following ToBytes, and the one describing the two-byte year slice. They are replaced by comments that describe the real layout and requirements.

Tests should pin that the positions for each property match the indices of ToBytes. They should also check that the bytes helper returns exactly one byte each for week and year. The companion tests already set an invalid week in a full EDID and expect a specific single position back. That relies on the week mapping to one byte at the right offset. On validation, tests should show that strings like "abC", "AB", a three-digit product code and a seven-digit serial are rejected. Well-formed values should still validate and round-trip through ToBytes.